The masters form screens offer a "generate sample file" action that currently does nothing: the form's GSF returns 0 and no file is produced. Users importing masters from Excel therefore have no template and must guess the sheet name and column headings the import expects. The action should instead save an Excel file with one sheet, named after the form's first section, whose first row holds that section's column names. The user picks where to save it. Filling that sheet and importing it back should then work without renaming anything.

Today GenerateSampleFile only writes workbooks built from WPF tabs. SaveWorkbook takes a list of TabItem, names each sheet after the tab header, and reads the column headers from the DataGrid in the tab's Content. It adds an "Error" column when withErrors is set, then writes the rows that rowsOf returns for that tab. The masters form has no tabs to hand over. What it has is a section address or tab name plus a list of column names from its configuration. So nothing in this class can serve it, and its GSF just returns 0.

I don't want a second copy of the Excel code. The SaveFileDialog setup, the early return, the loop that adds sheets after the first, the bold header row and the row writing should stay in one place. So I'll turn the workhorse into a SaveWorkbook that takes a sheet count and three per-index functions: sheet name, headers and rows. The existing tab-based overload becomes a thin adapter. Its sheet name is the tab header, and its headers are the grid columns plus "Error" when withErrors is set. Its rows come from rowsOf on tabs[t]. The Excel steps stay the same for the existing sample and errors files. The new public GenerateSampleFileByColumnNames calls the core with a count of 1, a fixed sheet name, a copy of the given column names and an empty row list. That gives a header-only sheet. I'll also update the class summary to mention it.

On the masters side, GSF returns 0 when there is no baseMstUC or its HfdList is empty. Otherwise it takes the first HFD entry. The sheet name is TabItemName, or the address when TabItemName is empty. The column names are the HeaderColsList entries with a matching Address, made distinct. The file name offered is the same as the sheet name. A small wrapper, MstGenerateSampleFileHelper, passes an empty list when the columns list is null. That way the core gets a non-null list and still writes a one-sheet file, just with no headers.

Edge cases: the sheetCount == 0 guard now covers what tabs.Count == 0 covered before. The new path always passes 1, so the dialog shows, and cancelling it still returns early. Excel limits sheet names, so a long or odd TabItemName could make setting sheet.Name fail. That needs a look, along with how the surrounding try/catch reports it. The import probably matches sheets by exact name, so the sample's sheet name must agree with the import's sheet name. That should be checked against BrowseAndImport.

A test should confirm three things about the new path: it writes exactly one sheet with the given name, row 1 holds the column names in order and in bold, and there are no data rows. A second test should confirm the tab-based sample and errors files are unchanged: one sheet per tab, grid headers, "Error" appended only for the errors file, and the same flagged rows written.